The random number generator classes are full of a "compute into a local, then return the local" pattern. Nearly every property and method does it: Rand, RandFloat, Range, the unit sphere and circle helpers, the Mersenne Twister helpers, and the constructor seed. The extra locals and blank lines add nothing and make these short members harder to scan, and in a few places they push the explanatory comments away from the value they describe. I'd like these members to return their values directly. Every generator must still produce exactly the same numbers in the same order as it does now.

Today most members in this factory's generators follow the same shape. They compute a value into a local called num or v and then return that local, often with a blank line in between. Examples are the Unity-backed Rand, which scales UnityEngine.Random.value by int.MaxValue, and RandFloat and both Range overloads, which forward to UnityEngine.Random. The inside/on unit sphere and circle properties do it too. So do the .NET generator's Rand and RandFloat, the base Range overloads that use modulo and linear scaling, and in the Mersenne Twister MIXBITS, TWIST, GenRandInt32, GenRandAbsInt32, Rand and RandFloat. The Mersenne constructor stores System.Environment.TickCount in a local seed before assigning Seed. None of these locals is read twice or used for debugging, so they are just noise.

Nothing is functionally wrong; this is a readability cleanup. I'm folding each expression straight into its return statement, or straight into the Seed assignment in the constructor. I'm not reworking the algorithms, renaming members or merging the near-identical Unity forwarding members. Any of that would widen the change and risk altering output, and the only goal here is a smaller, clearer body for each member.

What needs care is that nothing observable shifts. These generators are seeded and have to reproduce their sequences, so the number and order of calls into the underlying source must stay the same. In GenRandInt32 and GenRandAbsInt32, GenRand() is still called exactly once, now inline inside the mask. In the sphere and circle helpers built on the base Range, x, y and z (or x and y) are still computed before the single Range(0f, 1f) call inside Mathf.Pow or Mathf.Sqrt. That call was already part of the same expression, so evaluation order is unchanged. Casts also stay exactly where they were: (float) on NextDouble(), (int) on the masked ulong and on the scaled Unity value. The division by 2147483648f still applies to an int, so the float conversion is the same.

The comments have to stay with the code they explain. These include the note that scaling by int.MaxValue puts the Unity Rand in the same non-negative span, and the one about dropping the top bit so the base Range's modulo lands in [0, max - min). They also include the note that dividing a 31-bit value by 2^31 gives [0, 1), and the seed 7 example in the base integer Range. With the local gone, each of these should sit directly above the return that now carries the expression. The comment on the Unity int Range, about its max being exclusive while the float Range can return max, stays above its forwarding return.

No other code should need to change. Return types, signatures and member names all stay the same, so callers are unaffected. I'll still glance over the parts of the file outside these members for any other leftover instances of the same pattern, so the style stays consistent.

For tests, the most valuable check is reproducibility. For the Mersenne Twister and the .NET-backed generator, seed each one with a fixed value and record a run of Rand, RandFloat, both Range overloads and the inside-unit sphere and circle values. The same seed should give the same sequence after the cleanup. Bound checks are also worth pinning: RandFloat stays in [0, 1), the base integer Range stays in [min, max), and the Mersenne Rand is never negative. For the Unity-backed generator, a check that Rand is non-negative and the float and vector outputs fall within their documented ranges is enough.